The SB100PC interop wrapper does not expose the control's serial port number, read-mark flag or baud rate, and does not expose its receive event. Applications cannot configure the connection or get notified when the device reports something. The wrapper should expose these properties and the receive event, wired to the same dispatch IDs the control uses, so AxSB100PC can use them.

SB100PCClass implements _DSB100PC and _DSB100PCEvents_Event. Its members are all extern, and those other than its events are marked InternalCall and tagged with a DispId. _DSB100PC needs CommPort, ReadMark and Baudrate at DispIds 1 to 3, which AxSB100PC reads and writes. _DSB100PCEvents_Event needs OnReceiveEvent. The class has neither, so it no longer satisfies its own interfaces. I add the three properties as public extern virtual with InternalCall on each accessor. I keep the class's existing style rather than implementing the interfaces explicitly, so a caller holding the class gets them too. Each DispId has to equal the one in _DSB100PC: a mismatch would send a get or set to the wrong dispatch member.

The event goes in next to OnLogWatch as public virtual extern. It is the only event the source interface declares, unlike OnLogWatch, whose handler takes no arguments. I should still check that AxSB100PC and its event multicaster forward OnReceiveEvent with M_No, evType and evData. A test should raise it through AxSB100PCEventMulticaster and check three things: the sender is the control, the three integers arrive unchanged (including negative and int.MaxValue), and a removed handler is no longer called.